The zero-padding helpers in GlobalStringBuilder are hard to read because their local variable names don't match what they hold. In AppendPeakPointAssign, a variable called startIndex actually holds the length of the point value. Others are named ss, maxLength and nullLevelLabelLength. The other padding methods, including AppendMobileNumber, call their pad amount iLength. Anyone checking the padding arithmetic has to work out each variable's meaning first. I want the names to say what the values are, so the logic is easy to verify. The formatted output must not change.

Today AppendPeakPointAssign declares startIndex as 0 and then immediately overwrites it with sb.Length after appending _point. Everything later inserts at index 0, so the method probably expects an empty builder on entry. That makes the value the digit count of the point, not an index. Next it records the builder length after the slash in ss and appends the maximum. It then computes maxLength as the maximum's digit count minus that point length. The name maxLength suggests the length of the maximum, but the value is really the number of dim leading zeros to insert. The no-maximum branch does the same job with nullLevelLabelLength, which is 4 minus the point length. That name has nothing to do with padding.

The cause is only naming, so this is a rename with no behaviour change. I'm calling the point length pointLength, the post-slash position maxStartIndex, and every pad amount padCount. The three other padding methods, including AppendMobileNumber, use iLength for the same idea, so they get padCount too. One word then means one thing across the class. I also considered pulling the repeated "insert end colour, zeros, dark colour" sequence into a shared helper. I'm leaving that alone: the methods insert at different positions and differ on whether they guard on a positive count, so merging them is a behaviour risk in what should be a cosmetic pass. I'll drop the redundant parentheses around the colour ternary in the no-maximum branch so it matches the other branch.

Some edge cases have to stay exactly as they are. When _point is 0, the end colour text is appended after the point length is captured and before the slash position is taken, so padCount still compares pure digit counts. In the money padding method that has no guard, a negative padCount just skips the loop, but the colour tags are still inserted. That happens today and has to keep happening. The plain padding method also has no guard, and a negative count simply inserts nothing. The renamed variables in the maximum and no-maximum branches are each scoped inside their own block, so reusing the name padCount does not collide.

Nothing outside these methods refers to the locals, so no callers need updating. The same naming cleanup runs through nearby code, for example navigate becoming isNegative in the number formatter. The names should stay consistent in spirit, but those files are separate edits.

A test should pin the exact strings produced before and after the change. For AppendPeakPointAssign it should cover a point of 0, a point with fewer digits than the maximum, equal digit counts, a zero maximum with a short point, and a zero maximum with a point of four or more digits, each in both mobile and non-mobile mode. For the numeric helpers it should cover a number shorter than, equal to, and longer than _length.